The plane list layout in PlanesListBase tracks the grid offset of each plane button in two locals named j and k. These names give no hint of which one is the row offset and which is the column offset. That makes the positioning hard to read and easy to get wrong. The locals should have descriptive names, and the layout must stay exactly as it is.

The loop places each bought plane's button by cloning planeTag at its position plus a Vector3 offset scaled by MUI_data.scale. The x component of that offset is k and the y component is the negated j. After each placed button, k grows by 4.44f. Once k passes 9f it resets to 0 and j grows by 2.8f. So k is the horizontal column offset and j is the vertical row offset. Naming them x and y makes that plain. It also makes new Vector3(x, -y, 0) read naturally as "right by x, down by y". I am only renaming. The increments, the 9f wrap threshold, the negation and the loop index i all stay as they are, so the button positions must not shift at all.

I have to make sure every use is renamed, including the declaration, the Instantiate offset and the wrap logic, and that the new names clash with nothing else in scope. A matching rename in PlaneShadowHangar, from fx to pos, fits the same cleanup. A check should confirm the grid looks identical before and after.